Page-scoped row-flow tables fail to render. A table set to appear only on continuation pages makes rendering fail with a no-progress error, and a first-page-only table with more rows than fit keeps asking for more pages. Both should render cleanly with the expected page count.

Right now the page loop returns ROWFLOW_NO_PROGRESS whenever a page draws zero rows while HasRemainingRows still reports rows left. A Continuation-scoped flow probably draws nothing on the first page by design, so the very first page trips this guard even though nothing is stuck. I'll add a condition so the guard applies only when pageNumber > 1. A real stall still fails, just one page later. A first-page-only flow has the opposite problem. Its cursor stays short of the row count after page 1, so HasRemainingRows keeps saying there is work, and the engine probably starts pages it can never fill. That check should skip FirstPageOnly flows, so their leftover rows are dropped and not treated as pending.

I prefer these two narrow guards to special-casing each scope inside the drawing loop. A theory test should render both scopes and pin down three things: success, the page where "Item1" lands (page 2 for Continuation, page 1 for FirstPageOnly), and the total page count.